Blade spells out the world origin as a hand-built zero vector each time it projects the mouse position. The same habit shows up in the test helpers. The origin should be written the idiomatic Unity way everywhere, so the code reads consistently, with no change in behaviour.

In Blade, both the start-of-slice method and ContinueSlicing turn the mouse position into a world point. Each call passes ScreenToWorldPoint a depth taken from WorldToScreenPoint of a zero vector that is built inline as new Vector3(0,0,0). Nothing is wrong with the result. It is only noise, and Vector3.zero states the intent directly. Since the two values are identical, the projected point, the z reset to 0, and the per-frame displacement that Fruit reads for cut angle and impulse all stay exactly the same.

I'm keeping the change small. I could pull the whole projection into one helper, since it is duplicated, but that would change structure beyond the cleanup I want, so I'll leave it for later. The test base's Slice helper and GameTests also instantiate prefabs at an inline zero vector, so I'll switch those to Vector3.zero as well to stay consistent. No new test is needed. The existing slicing tests, such as the score reaching "2" and the missed fruit staying whole, should keep passing unchanged.